Every download method in our REST services casts the result of `ExecuteGetResponseStream` to `HttpResponseStream` before it reads `StatusCode` and the body. These include the attachment, mail, case-note and element downloads in this class.

That cast hides the real contract from the compiler. If the method ever returns a different type, the caller finds out at runtime through an `InvalidCastException`, not when the code is built.

Callers should receive an `HttpResponseStream` directly, with no cast at any call site. The download behaviour must stay exactly the same.

Today each of the four download paths in this class calls `client.ExecuteGetResponseStream(request)` and casts the result to `HttpResponseStream`. The file is created or truncated only on a 200. Any other status leaves the target file untouched and ends in false.

The cast exists because the method's declared return type is less specific than what the callers actually use. Every caller across the services repeats the same assumption. One depot method even carries a comment saying that a wrong type would throw `InvalidCastException`, which its catch logs and rethrows.

I am going to make `ExecuteGetResponseStream` declare `HttpResponseStream` as its return type and drop the casts. I prefer this to an `as` conversion with a null check. That would add a new failure branch in every method, where the status check is already the only branching the callers want. With a typed return, a mismatch becomes a compile error, and the explanatory comment about the cast can go.

The change is not local to this file. The other service classes need the same edit: the RAO service, the depot methods, the AAE deed and annexe PDF methods, and the methods that throw on a non-200. Whichever declaration defines `ExecuteGetResponseStream` also still needs a look, to confirm it really constructs an `HttpResponseStream` on every path. Any remaining callers that rely on the older declared type would also break.

The runtime logic inside these methods stays as it is: the 1025-byte buffer and the `HttpStatusCode.OK` check. A test should pin that down. A stubbed 200 response should write the body into the target file. A non-200 should return false and leave an existing file unchanged. Beyond that, the build itself verifies that no call site still needs a cast.